The code that sends an order confirmation or complaint is hard to read because its local variables have unclear names. Examples are `URLl`, `pref1`, `suffix1`, `pref2`, `suffix2`, `unikkey2`, `ak` and `polo`. These names say little about what each value holds, and some are misleading. The sibling screens that do the same job are getting clearer, shared Indonesian names, and this screen should match them. Only the names should change: every request URL, every concatenation order and every toast message must stay exactly as it is now.

This activity has two nearly identical branches that run before a complaint is submitted. Each branch requests a token from the `request_token_upload` endpoint and hashes it with `MD5Hash`. It then builds `kodeverifikasiNYA` and joins six pieces into `unikEnkripsi`. It calls `cekTokenUpload` and goes on only when the returned `status` equals "1". Otherwise it shows the returned `keterangan` in a toast. A separate `else` path posts straight to `konfirmasi_dan_komplain_pesanan` with a "/0/" segment and shows that reply's `keterangan`.

The problem is readability, not behaviour. The token URL is called `URLl`, which looks like a typo for `url`. `url` is a different variable that the code reassigns several times, so the two are easy to mix up. The six pieces of `unikEnkripsi` are called `pref1`, `suffix1`, `pref2`, `suffix2` and `unikkey2`, but those names do not match their positions. `suffix1` sits right after the first prefix, and `suffix2` is a fixed "dd" placed between `kodeverifikasiNYA` and `unikkey2`, not at the end of the joined string. The two `AmbilKeterangan` results are `ak` and `polo`. Neither name tells you which call produced it.

I'll use the vocabulary the companion screen for the "dus" flow is adopting: `awalan`, `acakAwal`, `tengah`, `sisipan` and `acakAkhir`. The token URL becomes `urlToken`, the verification result becomes `keteranganVerifikasi`, and the complaint response becomes `hasilKonfirmasi`. With shared names, someone comparing the two screens can see at once that the code does the same thing. The duplication between the two branches suggests pulling out a shared helper. I'm not doing that here. It would change control flow around the nested try/catch blocks and the dismissal of `_progressDialog` and `dialog`, and a plain rename should carry no behavioural risk. I'm also keeping `tokenNYA`, `kodeverifikasiNYA` and `unikEnkripsi`, to keep the scope small.

Scoping is the main thing to check. `keteranganVerifikasi` is declared in each branch, but the branches are separate blocks, so the name does not clash. `hasilKonfirmasi` appears both inside the first branch's inner try and in the `else` path, and those are also separate scopes. In the `else` path the variable is declared without an initial value. It is assigned inside a `try`, and the `catch` returns, so the compiler's definite-assignment rule is met just as before. I have to keep the concatenation order exactly as it is, with the fixed "e058", "17" and "dd" pieces in their current positions. Both branches need the identical edit. In the second branch the complaint result falls outside the renamed section, so I should check that nothing there referred to `ak` under the old name.

All of these are locals, so no other file can refer to them. Sibling activities get parallel renames on their own, including the "dus" complaint screen and the purchase-confirmation screens. After those renames, the names should line up across the screens. The project still has to compile cleanly after the edit, because a missed rename would show up only as a build error.

A test should fix what the user observes. The token request URL stays the same apart from the hashed segment. The verification URL keeps its six-piece structure in the same order, followed by the token and "/ini_mobile". When the status is "1", the complaint URL is built from the user name, `kodea`, the escaped subject and complaint text, and the photo path. When the status is anything else, the toast shows the verification `keterangan`. In the `else` path, the toast shows the confirmation response's `keterangan`, and then `Finish()` is called.